New invoices for clients who pay in cash get the wrong due date. The BETA client pays in cash with a 7-day payment period, yet its new invoice comes due a week later instead of on the invoice's own day. Cash invoices should be due immediately.

When a new document picks up the client's payment info, the code has a branch that sets `entity.PaymentDate = entity.Date1`. That branch is probably the cash-payment case. Right after it, though, `PaymentDate` is set again with no condition, to `DateTime.Now.Date.AddDays(info.PaymentPeriod)`. So the value from `Date1` is always overwritten. A cash client with a non-zero period, like BETA with Gotówka and 7 days, ends up due a week out.

The smallest fix is to put the period-based assignment in an `else`, so each branch sets the date only once. I could reorder the two assignments or return early instead, but `else` states the intent most clearly. Non-cash clients still get today plus their period.

The test creates an invoice for client 2 and checks that `PaymentDate` equals `DateTime.Today`. That relies on `Date1` being today for a new document, which I should confirm in `DocumentHelper`.